This file aliases `DeviceType` as `MGType` even though it already sits in the `Lanrorel.ContractsWCF` namespace that defines the type. The second name hides what is being compared and makes the code harder to read and search. The checks should name `DeviceType` directly and work exactly as before.

The loop checks whether the device's data has been collected, using `DevInfo.Info.TypeDevice == MGType.None` or an empty `DevInfo.ID`. A second check decides whether to send `MCRequestCommands.GET_TYPE`. `MGType` is only a using-alias for `Lanrorel.ContractsWCF.DeviceType`, and this file's code is already inside that namespace, so `DeviceType` resolves without the alias. The alias adds an extra name and nothing else. I'm dropping it and writing `DeviceType.None` in both places, rather than keeping the alias and renaming it, because the plain type name is the clearest option. This fits the other cleanup going on, where vague locals like `ch` and `temp2` become descriptive names.

One edge case needs a check: another `DeviceType` may be visible through the `Lanrorel.Driver` usings, for example from `Lanrorel.Driver.Enumeradores`. I expect the enclosing namespace to take precedence, but I still need to confirm it compiles. I should also search the rest of the file for any remaining `MGType` use. Nothing changes at runtime, so the useful test is that GET_TYPE is still sent while the type is `None`.